The input form has two bugs. A number column left blank is rejected with "只能是数字类型" even when the column may be empty. And after an undo or redo, if the user keeps typing in the same box, the next undo returns to the text from before the undo or redo, not the text that was on screen.

In the numeric validation, isNumber comes from int.TryParse for "Int" column types and decimal.TryParse otherwise. An empty string fails both, so a blank value always produces the message. I'll skip the message only when colValue is null or empty. I still need to check that required columns are caught earlier in the validation, so blanks aren't let through where they shouldn't be. The numeric check elsewhere in the project has the same problem and needs the same guard. The int.TryParse range limit stays as it is.

For undo, the undo and redo handlers write oldVal or newVal into the control, but the oldText baseline is left alone. The next edit in that control is probably recorded against the stale baseline. Rather than change how edits are recorded, I'll refresh oldText at the end of both handlers, but only when ma.control is Focused. For a DateTimePicker I'll use the Value string, and for other controls their Text. A test should focus the name box and type, then do undo and redo, type again, undo, type, undo, and check that it ends on "行政部".